The StarWheel list-access and scale-target handlers use local names that mislead readers. A counter named as if it were a list size actually holds the write offset into the destination array. The component fetched to attach or detach mouse listeners has a vague "temp" name. The comments explaining the grow-then-write logic repeat the misleading counter name. The same kind of code in the rest of StarWheel is being given plainer names, and this file should read the same way. Clearer names make the slot and offset logic easier to review. Behaviour must not change at all.

Every AccessListString handler for lists 69 and 73 (First, Last, Random, AtIndex) follows the same steps. It declares aListSize as 0 and points aList at the source array (local_Stars_Descripts2 or local_Stars_Descripts3). If the node's StringList length differs from aListSize plus aList.Length, it resizes the list to that sum. It then copies aList into the list starting at aListSize, advances aListSize by aList.Length, sets the Index to SunIndex, and calls the node. The scale-target handler for node 76 uses aListSize differently: as the next free slot. It grows logic_uScriptAct_SetGameObjectScale_Target_76 to aListSize + 1 when the length is <= aListSize, then writes with aListSize++, once for local_75 and once for local_77. The mouse wiring fetches a uScript_Mouse into tempComponent, first to unsubscribe the six handlers from the previous object and then to subscribe them on the new one. If the new object has no uScript_Mouse, one is added first.

The trouble is only in the names. In both uses aListSize is a position, the offset where the next copy or write lands, and never the size of any list. A reader who takes it for a size would misread the resize check. tempComponent says nothing about the variable beyond it being short-lived. The comments in the scale handler repeat aListSize when explaining the <= test and the growth from length 1 to 2, so they have to follow the rename or they describe a variable that no longer exists.

I'll rename aListSize to index everywhere in this file and tempComponent to component. The other StarWheel pieces are moving to the same vocabulary, with index for write positions and component for fetched components, so matching them is better than inventing a third name such as offset or mouseComponent. I considered folding the repeated copy blocks into a helper, but that is a structural change. Keeping this to pure renaming means each handler still reads the same and the review only needs to check names. I'll also edit the comment text so that "aListSize counts the slots filled" and "because aListSize is the next free slot" refer to index. The example of length 1 and index 1 growing to 2 stays as it is.

Scope is the edge case worth checking. In the other file, a method already has an index in use for the Target_51 writes, and there the list offset gets a different name. Here each AccessListString handler and the scale handler declares its counter at method level, so index should not collide. Still, I need to confirm that no other local or field named index or component is reachable in those methods, so nothing gets shadowed. The two component declarations sit in sibling blocks, one under the null check on local_77_UnityEngine_GameObject_previous and one under the null check on local_77_UnityEngine_GameObject. Neither encloses the other, so C# allows the same name in both, just as it allowed tempComponent twice.

Nothing outside these methods refers to these locals, so callers, fields and the node APIs stay untouched. The only other edits are the matching renames in the sibling StarWheel pieces and the AddTorque snippet, which belong to the same naming pass.

A test only has to show that behaviour is identical. After a First, Last, Random or AtIndex call, the node list should have exactly the source array's length and contents, including shrinking from a longer earlier source. The scale target array should hold local_75 then local_77 at indices 0 and 1. Registering the same clickable object twice must not double the handlers, and replacing it must detach all six from the old object. A missing uScript_Mouse should still be added. If the project compiles and these checks match the earlier results, the rename is sound.